The mesh generator has three faults. The example JSON it carries has a stray "index++;" inside it, so the example is not valid JSON. A texture that fails to decode from base64 is left allocated. Expression evaluation returns 0 for ordinary decimal expressions such as "0.1 / 2.0". Each of these should work or clean up correctly.

The expression evaluator calls DataTable.Compute and casts the result straight to float. Compute returns a boxed value whose type depends on the expression, and for something like "0.1 / 2.0" that is probably decimal. Unboxing a decimal as float throws, so the catch turns every such result into 0. Adding more casts for each possible type would be fragile. Convert.ToSingle handles any IConvertible, so I'll use it. The comment has to change too, because it currently describes the failure as if it were expected.

In the base64 loader, the failure branch logs an error and returns null but never frees the Texture2D it created. I'll Destroy it there. The other texture loaders are getting the same cleanup, so this keeps them consistent. The stray "index++;" in the embedded JSON sample is a leftover statement and simply has to go.

A test should check that "0.1 / 2.0" evaluates to 0.05 and that an integer expression still converts. It should also confirm that invalid base64 image data returns null without leaving a texture behind.